The newspaper feed model exposes its image address as a property named "ImangeUrl", a typo that leaks into every caller and into the property-change notification. It should be spelled ImageUrl so the model reads correctly and stays consistent with the feed result's ImageUrl it is filled from.

Right now the model keeps the image address in _imangeUrl behind a public ImangeUrl property. Its setter returns early on an equal value, otherwise stores it and raises OnPropertyChanged with the literal string "ImangeUrl". The information panel view model assigns it from feed?.Result?.ImageUrl, so the misspelling sits right next to the correctly spelled source property. The fix is a plain rename of the field, the property and the notification string together. The string is hard-coded, so the compiler will not catch it if it is left out of sync, and switching to nameof would be a different refactor that I am keeping out of this rename.

The view model assignment has to switch to ImageUrl. Any XAML binding to "ImangeUrl" would probably fail without warning, so I still need to search the views and any serialization for the old name. A test should set ImageUrl and assert that PropertyChanged fires with "ImageUrl", and that assigning the same value again raises nothing.